On anything other than Windows, saving and loading fails. Every path into SavedData is built with backslash separators. This affects map files, the map and character menu data, and options. On Linux and macOS the backslash does not split directories, so the game looks for a file whose name contains backslashes instead of the real file under SavedData. Saves and options should read and write the same SavedData files on every platform the game is meant to run on.

Right now LoadMapFile, the map menu loader and LoadMenuCharacters each build their paths by appending "\\SavedData\\map" plus the number, "\\SavedData\\maps.inf" or "\\SavedData\\characters.inf" to Content.RootDirectory. The save side follows the same pattern in SaveMap, SaveMenuMapData and SaveMenuCharacters, and so do SaveOptions and LoadOptions. Windows accepts backslashes, but on Unix-like systems they are ordinary filename characters. That is the whole cause of the failure. Path.Combine would be the tidier fix, but "Path" is already a local variable name in several of these methods, and the base path also gets extensions appended by string concatenation. I'll just switch every separator to a forward slash. .NET on Windows accepts forward slashes too, so nothing regresses there. The doc comment that describes the SavedData\map base path should be updated to match.

Loading and saving have to agree on the path, so every file that touches SavedData changes together: this loader, the save routines and the options code. The other files also stop using Microsoft.Xna.Framework.GamerServices, which probably isn't available on the target framework. I still need to search the remaining files for leftover "\\" literals and GamerServices usages. A test should save a map, the menu data and options to a temporary content root, then load them back on a non-Windows runner. It should check that the files really land inside a SavedData directory and not in a flat file with a backslash in its name.